When pooling is on and more sessions are live than the pool's maximum allows, callers that have to wait for a free session never get one. The wait holds things up, so idle sessions are never closed and the waiting callers hang until shutdown. Requests that go over the pool limit should wait briefly and then succeed once idle sessions close.

In the DB engine, the wait for a session runs with Monitor.Enter held on _dbContexts. It loops while _dbContexts.Count is greater than _maxCount and sleeps with Thread.CurrentThread.Join(100). That sleep does not release the monitor. Whatever destroys idle sessions probably needs the same lock on _dbContexts, so it can never remove an entry and the count never falls. The loop then only ends when Dispose sets disposed, and it returns false. Using Monitor.Wait(_dbContexts, 100) in place of the join keeps the 100 ms polling and the disposed check, but it gives up the lock for the wait, which lets the idle watchers remove their sessions. Wait reacquires the lock before the count is checked again. I still want to confirm that the idle cleanup really takes this lock and that nothing else relies on it staying held for the whole wait.

For the test I build a pooled engine by replacing "Pooling=false" with "Max Pool Size=10" in the fixture's connection string. That connection string now has to be kept in a field. I start 11 threads that each run GetDataTable("select 1") and count the non-null results. The threads share one 20-second deadline for their joins, and the test asserts that all 11 finished. Before the fix the last waiters hang and the count falls short.